When a bill number is generated, the bill date is placed inside quotes in the Gy_Sp_GetIdCode call. A date string that contains a single quote produces a malformed statement, so the number is not issued. Any date text should produce a well-formed call.

Right now CommandText is built by string replacement. BillDate is wrapped in single quotes with no treatment of quotes inside it, so one apostrophe closes the literal early and breaks the Exec statement. The text then goes through ReplaceSqlCommandText.ColReplace, probably to be run as plain batch text. Moving this one value to a real command parameter would mean reworking that pipeline. The smaller fix is to double embedded single quotes in BillDate, which is standard T-SQL literal escaping. I need to apply the same fix at every other Gy_Sp_GetIdCode call site that inlines a date the same way, so they all behave alike.

BillDate has to be a string for Replace to work. I still need to check whether it can ever be null. Plain concatenation turns null into an empty string, but calling Replace on null would throw. An ordinary date with no quotes comes out exactly as before. A test should check that an apostrophe in BillDate appears doubled in CommandText, and that a normal date is unchanged.